The service project no longer reliably resolves its localized strings. `Properties.Resources` is ambiguous or binds to the wrong thing in several module entries, including jog mode, PDO mapping, scripting, monitoring and system. Every lookup should clearly reach the service's own resource strings so the build works and the default names and messages stay correct.

Today the jog mode entry and its siblings write `Properties.Resources.X` and rely on C# name lookup. Lookup walks outward from the enclosing namespace and probably lands on `lanbenia.pnds.service.Properties`. That only holds while nothing closer is called `Properties`. Other files in the same change add usings such as `lanbenia.pnds.service.tree.helpers` and `lanbenia.pnds.model.persistance.tree.module`. Some types, like `DataStructure`, also have an instance member named `Properties`. The member can capture the simple name before the resource class is reached, and that breaks compilation or binds to the wrong symbol.

I could add a using alias per file, but writing `lanbenia.pnds.service.Properties.Resources` in full at each call site needs no new names. It also holds up if more usings arrive later. The resource keys and the values passed to `string.Format` stay exactly the same, so user-facing text should not change. Other files using the short form still need a look. A test should pin down that the project builds and that the default data entry names still equal their resource strings.